Several integration paths report success when they should not, and some misbehave past the first page. When more than a page of orders is waiting, order sending keeps fetching page 1. It can loop or repeat work, and a failing first page gets marked as a success by a later clean page. A routed load that the ERP refuses is still finalized in Fusion. After a session expires, GET queries retry with the old token still in the URL. Merged lines of the same product report a summed unit discount. Each path should behave correctly and have a regression test.

Order sending asks the MU for orders awaiting routing inside a page loop, but the call always passes 1 as the page number. If the first page is full of orders that fail during assembly, those orders stay in the queue ahead of the others. The loop then keeps getting the same page and may never finish. The error flag is also assigned on each page, not accumulated, so a clean later page erases an earlier failure. I want the real page number passed and the flag combined with `|=`. The routing-control helpers set their error flags by plain assignment too, so they get the same treatment.

To pin this down, the test inserts at the head of the stub's order list a full page of copies of order 1002, each with quantity zero. It reads the page size from `pageSize` in app settings, because that is what the repository uses. Because the bug can hang, the test runs `EnviarPedidos` in a task and fails if it does not finish within 60 seconds. It then checks three things: 1001-1 still reaches Fusion, the Elmah error count equals the page size (each failing order is reported once, so no page is handled twice), and the last line of the day's log says the run "concluída com ERRO!".

For routed loads, the branch that goes on to finalize the load seems to read the result of `AtualizarDadosCargaNoERP` the wrong way round. The per-order control check inside it looks inverted as well. That needs a careful look at what the method returns. The test sends orders and fetches routed loads once. It then removes order 1002 from the MU stub and fetches again. It expects load 7001 to stay at step 1 in Fusion. Every control row for order 1001 should end up as ProcessadoComErro with the observation "Pedido 1002 não encontrado."

The token retry is the subtle one. On an UnauthorizedAccessException the GET paths refresh the token, then retry with `uriChamadaGet`, which still carries the old `token=` value, so the retry fails the same way. The POST paths rebuild their URI from `_token`, so they are fine. I will get a new token with `ObterTokenApiMU` and rewrite the token parameter in the URL with a regex before retrying. The existing test nulls the private static `_token` through reflection. That never covers a token the server has stopped accepting, and it breaks as soon as the field changes. I would rather clear the stub's token list before each call. The test then covers a POST (`GerarNumeroRemessa`, expecting remessa 1), a parameter lookup expected to return "canhotos", and the paged load query. After the last call exactly one token should exist, meaning a single refresh per expiry.

Grouping items by product sums `DescontoUnitario` across lines. For two lines each with unit discount 2, that gives 4, when the right value is the quantity-weighted average, 2. I will divide the total unit discount (discount times quantity, summed) by the summed quantity. The existing test comment for order 1003 gets corrected to say the second line also carries a unit discount of 2.

There are also a few smaller fixes. The order query filter adds `DataEmissaoInicial` only when `dataFinal` is set, so it should test `dataInicial` instead. Transport company sending should return false when Fusion rejects the credentials, so that the last-success date is not moved forward. I extend the transport test for that. The new tests need `Newtonsoft.Json`, `System.Configuration`, `System.Threading.Tasks` and the MU stub namespace, and no longer need `System.Reflection`.